When a connection error shows the top banner, its action button has no label, even though the error message file defines one (for example "Change location" or "Log out"). Users see a blank or default button and can't tell what it does. The banner should show the error's call-to-action text.

The error handler builds an errorMessage from the general error lookup. When no call to action is set, it fills Cta with a capitalised "Close". It then publishes Common.UtcError as an OnErrorMessage. That object carries Heading, Message, ActionButtonUrl, Action, Code and the rest, but Cta is never copied into ActionButtonText. So the label from the codes file, and even the "Close" fallback, is computed and then dropped. The fix is to pass errorMessage.Cta as ActionButtonText when building the object. The alternative, having the banner derive a label from Action, would lose the wording the error files define.

The "Close" fallback only becomes useful if the banner handler also treats the Close action by closing the banner, so that handler needs a Close branch too. A test should pin down that each known error code resolves to the right action and Cta, and that an unknown code falls back to -1.